The shared data-access library has been renamed from LANNEZO3 to MEKM3, with its typed dataset and helper types renamed to match. BatteryAlarm still points at the old namespace and dataset type, so it no longer compiles against the current library. It should build against MEKM3 and keep exactly the same behaviour: the same thresholds, the same alarm state and the same enabled rules.

BatteryAlarm imports LANNEZO3. Both constructors take a DataSetLannezo3.UI_AlarmProfilesRow. The second constructor uses the unqualified Globals.NullDate and Globals.InactiveDate, which resolve through that import. It decides enabled from three checks: the expiration date is after NullDate, it is not InactiveDate, and a profile row exists. None of that logic is wrong. The only problem is that the library it depends on now publishes these types as MEKM3 and DataSetMekm3. I could add a using alias so that the old name maps onto the new namespace. That would keep a stale name alive and hide the rename from later readers, so I am switching the import and the parameter types to the new names directly.

Globals has to resolve to the MEKM3 version so that the two date constants keep their meaning. ValsaRa.DbAlarmLevel is untouched. UserAlarm, User and the Nancy users module reference the same dataset types and Globals, so they need the same rename at the same time. Anything else still constructing these alarms with old row types probably needs a look as well. A test should construct a BatteryAlarm from a DataSetMekm3 profile row and check the enabled result at the boundaries: an expiration date equal to NullDate, one equal to InactiveDate, a null profile, and a valid date. It should also check the state mapping for a null level and for inactive.